After the parallel walk, a directory is sometimes not marked DirWithChanges even though one of its children was recorded with changes. Whether it gets marked depends on the order the walkers pushed their pending directories. Every parent should reliably reflect changes beneath it, whatever the thread timing.

The code drains pendingDirsToProcess with TryPop once all walkers finish. It relies on LIFO order to handle a child before its parent. That only holds when a single thread pushes parent then child. With several walkers pushing at once, a parent can land above a child from another walker. The parent is then handled before the child, so the child is not yet recorded in dirWithChanges, and the parent misses its DirWithChanges flag.

Rather than make the push order deterministic across threads, I'll sort the collected entries by Path.Length descending and iterate them. A descendant's path is always strictly longer than its ancestor's, so every child comes before its parent. Entries of equal length can't be ancestor and descendant of each other, so their relative order doesn't matter. I'm no longer popping, so I need to check that the collection isn't reused afterwards. I also need to confirm System.Linq and List are imported. A test should build a tree where a deep child changes and several walkers push interleaved, then assert every ancestor gets DirWithChanges.